When the type converter cannot handle a value or type, it probably overwrites the caller's default with nothing. The display text then comes out null, and constructing an entry can fail on a null array. Callers' defaults (an empty string, an empty byte array) should survive an unhandled conversion.

Both call sites here already prepare a default before converting. The display getter starts `retval` as `string.Empty`, and the constructor starts `data` as an empty byte array. Because the converter takes these as `out`, it must assign them on every path, so the defaults are discarded before the call does anything. I think the converter's failure path assigns null or a bare default, which then reaches `Array.Copy` or the display text. I am changing the converter's parameters to `ref` so that a conversion with no match leaves the caller's value untouched. That is the reason the call sites here must switch to `ref`. I prefer this to null checks after each call, which would spread across every caller.

The converter overloads themselves change as well. Any other callers of `ConvertToType` need the same keyword, and that still needs a search. The null `IEC_Value` branch and the PIN masking keep their current behaviour. A test should construct an entry with an unsupported `IEC_Type` and confirm it gets a four-byte zeroed value and an empty display string. A second test should check that a supported type still converts correctly.